The weekly agenda view works out its Monday-to-Sunday range by passing the selected date into DateManager's static helpers. We want the date helpers callable directly on a DateTime, so this reads as a call on the date itself. The computed week must stay exactly the same.

The week-interval method now sets Monday with DateManager.GetLastWeekday(SelectedDate, DayOfWeek.Monday) and Sunday with DateManager.GetNextWeekday(SelectedDate, DayOfWeek.Sunday). It derives Tuesday through Saturday as Monday plus one to five days. SelectedWeek is then built from Monday and Sunday through SetIntervalString. Once the first parameter of both DateManager methods takes the this modifier, I can write SelectedDate.GetLastWeekday(DayOfWeek.Monday) and SelectedDate.GetNextWeekday(DayOfWeek.Sunday). The old static form would still compile, but I am switching these two calls so the style matches. The method bodies do not change, so the results do not change either.

The edge cases are the ones the DateManager comments describe. A Monday start makes GetLastWeekday return that same day. A Sunday start makes GetNextWeekday return that same day. Both are right for the Monday and Sunday arguments used here. The file also needs the SELRELIA.Library.Utils namespace in scope for the extension call to resolve, so I should check its using directives. A test should check, for a midweek date, a Monday date and a Sunday date, that Monday and Sunday come out the same as before and that Sunday is six days after Monday.